Two settings on the user settings entity, ClinicalNoteTypes and RxConsentMedication, are exposed as raw strings, even though each column holds an XML list of keys with names. Every caller has to parse that XML itself. These settings should present a keyed list (uid and name per item) and write it back as the same XML. They should match how other XML key-list columns, such as message routing users, are handled.

Today ClinicalNoteTypes and RxConsentMedication on this entity are plain string properties that go through GetValue<string>() and SetValue(value). The column content is an items/item document with Uid and Name attributes, so anyone wanting the selected note types or medications must load and walk the XML by hand. The message routing entity's RoutingUserXML and RoutingUserGroupXML columns have the same shape and are getting the UidList wrapper. I'll use it here too rather than invent a setting-specific parser. The getter still calls GetValue<string>() and passes it to UidList.Of, which keeps the column visible to the entity mapping. The CallerMemberName argument ties the list to the column named after the property, so the property names must keep matching the column names. The setter stores UidList.XmlOf(value), and a null list clears the column.

Edge cases: an empty or DBNull column should read as no items, because Document falls back to an empty items element. An item with a malformed Uid comes back with an empty Guid, and a missing Name comes back as null. Any code that currently reads or assigns these properties as strings will stop compiling and probably needs to switch to Items or Xml; that still needs a look. A test should pin down round-tripping, the empty column, and item order.